The main scene now builds the menu, but the test helpers can only start from a fresh data folder, and a fresh player sees the tutorial instead of the menu. Menu tests need a player who is already past the tutorial. They also need a simple way to wait until the menu is ready and to check the last screen dump in the output. Without this, every menu test repeats the same setup.

Right now HostRun gives each run a new empty temp data folder through NewData. With no saved prefs, the splash sends the player to the tutorial. To reach the menu, a test has to prepare a folder whose PlayerPrefs.txt already has FirstTime=1. The simplest way is to write that file straight into the folder rather than script a run through the tutorial first. I'll let the helper take an existing folder or make a new one, so it still composes with NewData. Tests also keep repeating the wait for the intro plus about a second for the buttons to come out. That wait can live in one shared command string, "wait 14.6".

Most menu tests check the screen after several presses, so I need to get the output of the last "screen" command. I'll take the text from the last "> screen" up to the next "\n> " prompt, or to the end of the output if none follows. If there is no screen at all, the helper should fail with the whole output in the message rather than return garbage. Tests should check that the buttons are missing before the wait and present after it, and that options like mute carry over to the next run.